The coin purchase buttons in PurchaseManager name their coin icon sprite local `jinbi`. That name is unclear to anyone who doesn't know it. Rename the variable to something that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names and magic numbers across the UI scripts.

In the loop over `buttonCoins`, each button wires up its click listener and sets the money label from `Var.coinStrings[i]`. It then fetches the `coinS` child's UISprite into a local called `jinbi`, sets its spriteName to "jinbi" plus i+1, and calls MakePixelPerfect. The local's name only mirrors the asset prefix, so a reader can't tell it is the coin icon. I'm renaming it to `coinSprite`, which matches the child name `coinS` and the `despLabel` naming just below.

The string literal "jinbi" must stay as it is. It names sprite assets in the atlas, and changing it would break the lookup. Only the local variable changes. Nothing outside this method can see that local, so no other code needs updating. There is no behaviour to test. A quick look that the coin icons still render on the purchase screen is enough.